Turning off the service desk notification setting that tells the solver when a helpdesk ticket is returned to operators has no regression coverage. We want a test showing the Notifications settings form saves that choice, so a later change cannot silently stop it from being persisted.

The forms save tests already render a page, collect its posted fields with Fields, change one value, post it through PostAsync, and then assert on a redirect plus the stored result, for example the badge on a person's custom data. The service desk Notifications settings page on SettingsSDController has no equivalent test. A checkbox like bNotifySolverOnHdTicketReturnedToOperators is easy to break: if binding or saving drops it, nothing currently fails.

I follow the existing pattern. I render Notifications() under AdministratorsSite, post back to "/SettingsSD/Notifications" with that field set to "false", and use the POST overload Notifications(m) with SettingsSDNotificationsModel. Setting the value to false is the useful direction, since a lost value would probably fall back to the default and a true value might pass by accident. I read the stored value back through SettingsSDNotificationsModel.Get() rather than querying the table directly, because the storage layout is probably less stable than the model. The test checks the redirect and that the flag now reads false. No production code changes.